The test harness that builds the scene forces a tag onto every object it creates, even when no tag is asked for. A new object should keep whatever default tag it starts with. The reference-wiring step that imitates Unity's serializer also looks up a scene object for every instance field before checking whether the field is serialized. Only eligible component fields should take part.

Make currently builds each object with an initializer that assigns tag ?? "Untagged". A null tag still goes through the tag setter with a hard-coded string. That ties the harness to one default value and to whatever the setter does on assignment. I want to touch the tag only when the caller passes one, and otherwise leave the object as constructed. Any code that depends on untagged objects reading "Untagged" probably still works if the GameObject default is that value, but I still need to check that.

In the wiring loop, every instance field, public or not, goes through the name switch and a FirstOrDefault search over Host.objects. Only afterwards does the code test whether the field is a Component type that is public or marked [SerializeField]. I'll move that test into a Where on the field list, so the name mapping and the lookup run only for fields that can be wired. The inner check then reduces to target != null. The fields that get set stay the same. A test should pin two things: an object made with a null tag keeps its default tag, and private unmarked or non-Component fields are never assigned.